The story-mode map puts the levels in the wrong order. Level 2 is currently the match-three level ("level_1") and level 3 is the draw-lines level. The map should offer draw-lines second and match-three third. Players should meet the map's levels in the intended sequence, and tests that tap a level by number should open the expected mini-game.

The map scene setup builds the story levels in order through Level(n, type, configure). Level 1 is a runner with runnerTargetPoints 100. Level 2 is matchThree with MatchLevelName "level_1". Level 3 is DrawLines with DrawLinesRaws 3 and DrawLinesLevel 1. Level 4 is a runner with 500 points. The fix is a swap of the type and configuration between numbers 2 and 3. I keep each configuration attached to its level type, so draw-lines keeps its 3 raws and level 1, and match-three keeps "level_1". Renumbering inside the lambdas is the wrong approach. The runner levels, sectionStartLuna and the MapController stay where they are.

Progress is stored per level number in keys like Level_2 and Level_3. Those keys will now refer to different mini-games, so saved progress probably changes meaning, and that needs a look. The new map test sets Level_1 and Level_2 and then taps Level (3). It should check that the match-three scene opens with its values and that MapController is gone. A separate check should tie Level (2) to draw-lines.